The PDF output from FlexCel.Pdf can merge consecutive character or glyph ids into one range that runs across a 256 boundary, for example 0xFF into 0x100. Such ranges should be split at every multiple of 256 so that viewers map the text correctly.

Right now a neighbouring id joins the current run whenever MMEnd + 1 == thisIndex and the sequential/RangeEq rules allow it. Nothing stops a run that begins at, say, 0xFE from growing through 0x100 and beyond. This is probably the range-building step for a CMap-style bfrange. There, the start and end codes of a range are expected to differ only in the last byte, so a range that crosses a 256 boundary can be misread or rejected by readers.

The least invasive fix is to refuse to extend a run when thisIndex has a low byte of zero, by testing (thisIndex & 0xFF) != 0 together with the adjacency check. The id then falls through to the existing path that closes the run and probably starts a new one, so the RangeEq and IsRangeEq logic stays as it is. Post-processing emitted ranges to split them would have to redo that sequential-versus-array decision, so I avoid it. Id 0 is unaffected because a run can never reach it by adjacency. A test should check that ids 0xFE through 0x102 produce one range ending at 0xFF and a separate one starting at 0x100. It should also check that short runs of fewer than 3 ids that cross the boundary are split the same way.